Right-clicking an item slot deletes its item even when edit mode is off. This happens for container and normal slots, and it also happens when there is no ModelShow instance at all. Right-click deletion should work only in edit mode, for button, container and normal slots, so that ordinary clicks outside editing never destroy items.

In the right-click branch of the pointer click handler, the condition mixes && and || with no grouping. In C#, && binds tighter than ||, so the condition reads as (instance exists && isEdit && BUTTON) || CONTAINER || NORMALL. For CONTAINER and NORMALL slots, the edit-mode check and the null check on ModelShow.Instance are skipped. A right-click in normal play calls ActionMgr.Instance.UpdataActionDict with the equipped item's actionInfo and then destroys the slot.

The fix is to put the three slot-type comparisons in parentheses, so the instance and isEdit checks apply to every type. I am not rewriting this as a switch or a set lookup, because grouping is the smallest correct fix. I also update the comment to say the deletion is edit-only. A test should right-click a CONTAINER and a NORMALL slot with isEdit false and check that the slot survives. It should also check that all three types are still deleted when isEdit is true.